The virtual methods on TEDBConfigObject, such as Assign, Compare, Save, DependencyExists, GetCreateSQL, GetDropSQL, BuildAlterSQL and ValidateError, declare default values for their trailing parameters. C# callers still can't leave those parameters out. Calls like Assign(other), Save(stream), GetCreateSQL() or ValidateError(msg) fail to compile, so every caller has to spell out the defaults by hand. Derived classes also end up with overrides that don't match the base signature. The defaults should work as real optional parameters, so that short calls compile and pick up the documented values.

Right now every defaulted parameter on these base methods carries only DefaultParameterValue. That attribute records a value in metadata, but it doesn't mark the parameter as optional. The C# compiler only lets a caller drop an argument when the parameter has the Optional flag. So Assign(FromObject, CopyReferences), Compare(ObjectToCompare, CompareID), Save(Stream, CRCOnly) and the rest behave as if every parameter were required. The true/false/0/null/'!' values written next to them are effectively dead for C# callers.

The fix is to add Optional next to each existing DefaultParameterValue. The value stays as it is, so Optional is all that's needed. Together the two attributes are exactly what the compiler emits for a C# "= value" default, so reflection will then report IsOptional with the matching DefaultValue. I'll keep the attribute form and not rewrite the parameters with "= value" syntax. The file already uses the attribute style everywhere, including the [In] markers on ValidateError's Msg and BuildAlterSQL's StatementTerminator, and mixing the two styles in one class would only add noise. The [In] attributes stay as they are.

Each defaulted parameter gets the flag: ValidateError's Line and Column (0), BuildAlterSQL's TargetObject (null) and StatementTerminator ('!'), and Assign's CopyReferences (true). The same goes for Compare's CompareID (true), Save's CRCOnly (false), DependencyExists' OrderedOnly (false), all three of GetCreateSQL's flags (true, false, false), and both of GetDropSQL's (true, false). A null default for a reference type and a char default are both legal constant defaults, so neither needs special handling.

Overrides matter most. When a caller leaves an argument out, C# takes the default from the most derived declaration visible for the receiver's static type, not from the base. Any override that declares the parameter without Optional, or with a different default, behaves differently depending on how the variable is typed. Subclasses that currently override with a shorter signature, such as Assign(FromObject) on TEDBMigrator, have to take the full parameter list. They should repeat the same Optional and DefaultParameterValue pair and pass the value through to the base call, for example base.Save(Stream, CRCOnly). Other descendants of TEDBConfigObject overriding these methods probably need the same treatment. I'll search the project for each override and line up the parameter lists and defaults. Non-virtual helpers elsewhere that use the same attribute pattern, like GetParams(KeepOpen), should be checked and fixed the same way.

Binary compatibility is unaffected. The method signatures are identical apart from parameter flags, so existing callers that pass every argument keep compiling and binding to the same methods. Only source that leaves arguments out gains something.

A test should cover both halves. First, a compile-level check: calls such as obj.Assign(other), obj.Compare(other), obj.Save(stream), obj.GetCreateSQL(), obj.GetDropSQL() and obj.DependencyExists(other) build. Second, through reflection on each of these methods, every defaulted parameter reports IsOptional true and a DefaultValue equal to the documented value. It should also confirm that a subclass override reports the same defaults as the base. A behavioral check is worth adding too: Compare(other) with the ID left out should act as Compare(other, true), and Save(stream) should write the full form rather than the CRC-only form.